The desktop app's bundled CA certificate install does not build on the .NET version we ship, because the loading API it uses only exists in newer runtimes. Also, the CA data and its pinned fingerprint are mixed into the install logic, so build tooling can't provide or replace them cleanly. The install should build on our runtime, with the certificate data kept separate and all checks and user messages unchanged.

Today the install routine first checks whether `BundledCaBase64` is empty. If it is, it returns, and shows a message box only on a manual call. Otherwise it decodes the string and loads it with `X509CertificateLoader.LoadCertificate`. It then computes a SHA-256 hex fingerprint and rejects the certificate if the fingerprint differs from `BundledCaSha256`, if it carries a private key, if it falls outside its UTC validity window, or if it lacks a CA basic-constraints extension. `X509CertificateLoader` is probably only available from .NET 9, so I load with the `X509Certificate2` byte-array constructor, which older targets also have. Conditional compilation that picks the loader per framework would also work, but it adds branches for no gain. If the project ever builds on newer frameworks, that constructor may raise an obsolete warning, which I still need to check. The constructor accepts more input formats than the loader does, but the private-key check still rejects input that carries a key.

I also read the Base64 data and the fingerprint through a separate holder with `Base64` and `Sha256` members, so that a build step can generate that file. The holder, the removal of the old constants, and any script that filled them still need updating. Tests should pin three cases: an empty value does nothing on an automatic call and shows the message on a manual one, a fingerprint mismatch reports an error, and a valid CA passes all checks.